The parameter decoding switches directly on the raw first character of each parameter letter, so the matching of letters against the ParameterLetters constants does not go through a single place. The cleanup also removes unused using directives across the language files.

Right now the decode loop takes letter[0] and feeds it straight into the switch, comparing it against constants such as ParameterLetters.SPINDLE_SPINGUP_SPEED_1. I want the character to pass through GetParameterLetter first, so whatever mapping or normalisation that helper applies happens in one place before any case is chosen. I'm not adding a new branch or rewriting each case, because that would scatter the same conversion across many labels. What GetParameterLetter really returns for letters the language doesn't know still needs a look. That matters most for the default path and for the rule that only the first element under a letter is read and marked as used.

Alongside this I'm dropping the usings that are no longer referenced in this file, the SyntaxAnalyzer.Language.Data one and Obnotec.ExtendedOption.Extensions. Other language files get the same unused-using cleanup. A build should confirm nothing still depends on them. A test should check that each supported letter, such as the spindle spin-up speed, still decodes to the same parameter.